Three test classes each keep their own copy of a helper that sends a packet as the remote peer, along with a serial counter and the peer's session value. Those copies have already drifted apart. There should be one shared way to simulate peer traffic, so that every test stamps packets the same way.

MultiplayerTests defines its own PeerSession constant, a serial counter and a FromPeer helper. That helper stamps the session, the shared asset Fingerprint and the next serial onto a Message, then sends it through Steam.SendAs on Wire.Channel. Two other test classes carry one-line copies that hardcode session 5 and PeerId, and they have no from or session parameters. On top of that, JoinWithPeer in the base class hardcodes 5 as its default session, so the same magic number lives in several places.

I'll move PeerSession, serial and the parameterised FromPeer into the PluginTest base class as protected members, and have JoinWithPeer default to PeerSession. Then I'll delete all three local copies. I'm keeping the counter per instance rather than static, so each test still starts its serials fresh. The existing multiplayer, basketball and NPC tests act as the check: they should still pass unchanged, which confirms the session and serial stamping behaves as it did before.